The site tests can seed users and devices, but they cannot seed a controller's stored readings, and they cannot read a single value back from the database. That means the dashboard tests only check that the home page renders. They cannot confirm that a click on one of its actions (select, batch upgrade, reboot, sort, sound, acknowledge) actually changed the stored state. The fixture should set up the readings table, fill it the way the service does, and let tests query one value. That way the dashboard, login and lock-out behaviour can be checked end to end.

The fixture creates each table only if its `is…Table()` check reports it missing: multi-user upgrade, session management, group manage, and the others before them. The controller data table is not in that set. It also offers `AddUser`, `AddDevice`, a `Sql` helper and a private `Exec`, but nothing that returns a result. So a test can write rows but cannot assert on what a page did to them. The dashboard shows firmware version and readings from controller history, so without history rows that part of the page stays empty.

First, I'll add `isMicroControlUnitDataTable`/`createMicroControlUnitDataTable` next to the other guarded creates. Then an `AddHistory(mac, count)` that first deletes that MAC's rows from `mcu_table`, so reruns start clean. It then writes `count` readings through the database class's own `addMicroControlUnitData`, one per minute, ending just before now. Going through that method instead of raw inserts keeps the column mapping the same as the service's. The values vary by `i % n` so the readings are not all identical, and the version is "4.1.7", which the dashboard test looks for. I'll also add a `Value(sql)` that opens its own `MySqlConnection` to `nl4_database` and returns `ExecuteScalar` as a string. `Convert.ToString` turns a missing row (null) into an empty string, which the logout test relies on when it checks that a session row is gone.

The tests built on this should cover the following. The upgrade sign changes for selected devices. The operation type becomes 1 with version "4.2.0" for the online controller after a batch upgrade, and 2 after a reboot. Sort and sound settings persist. Acknowledge clears `flash_state`. Logins create and remove session rows, and the lock flag follows repeated failures. Because each test now seeds its own users, the tests probably no longer depend on run order.